In the workshop layout code, several local variables have names that say nothing about what they hold. The 12-pixel spacing between the three panels is called `workbench`, the left and centre panel widths are called `blueprints` and `editor`, and the save card's height is called `status`. Anyone reading the layout math has to work out what each value means. The names should describe the values. Layout and on-screen behaviour must stay exactly the same.

The workshop drawing method splits `area` into three panels. The left takes 29% of the width and the centre 37%, with a fixed 12-pixel gap after each, and the right gets whatever is left. The comment above already walks through a width of 1000 as an example. The problem is that the code disagrees with its own comment. The gap constant is named `workbench` and the widths are `blueprints` and `editor`, which look like they describe what goes inside the panels, not their size. Further down, the save card's height, Mathf.Min(160, right.height * .27f), sits in a variable called `status`. That is easy to confuse with `_blueprintSaveStatus`, which is drawn inside that same card.

I'll rename them to `gap`, `leftWidth`, `centerWidth` and `saveHeight` so they match the comments and the `left`/`center`/`right` rects. I'm deliberately not pulling the percentages or the 160 cap out into class-level constants. Each value is used in only one place, and the comments already explain them, so a local rename is enough and keeps the scope small.

This is a pure rename, so every expression has to keep its exact arithmetic. The right panel still starts at center.xMax + gap and is area.width - center.xMax - gap wide. The save rect still sits 16 pixels above the bottom of `right`. All four names are local, so nothing outside the method can depend on them. Other edits in the same batch, such as removing the redundant `(int?)` cast in the property reader, are equally behaviour-neutral. A check only needs to confirm that the rects for a given width are unchanged, for example 290, 302/370 and 684/316 at width 1000.